The data-access code still refers to enum members by names that no longer exist. These include CircuitPowerStateSetting.DISABLED and SPARE, EmbryxCircuitSetting.POWER_STATE, and EmbryxAlarmState.INACTIVE_BUT_NOT_CLEARED and ACTIVE_BUT_NOT_ACKNOWLEDGED, along with several other mismatched names across repositories. The alarm repository and its neighbours need to use the renamed enum members so the project builds again. The stored string values and the active-alarm filtering must keep working as intended.

The alarm repository builds SQL parameters from enum names. @DisabledPowerState and @SparePowerState come from CircuitPowerStateSetting, and @PowerState comes from EmbryxCircuitSetting. When it reads alarms, it keeps only three EmbryxAlarmState values, converted to strings, as the active set. Those enums now use PascalCase members, and some members carry new names. Disabled, Spare and PowerState map across directly. The old alarm states map less obviously: INACTIVE_BUT_NOT_CLEARED becomes Clearing, and ACTIVE_BUT_NOT_ACKNOWLEDGED becomes Acknowledging. I use the members the enums now define instead of adding aliases, because the sibling circuit, limiter-circuit and limiter repositories are moving to the same names: PowerState, Disabled, Name, and NotRegistered in place of None. Those repositories also gain a ProcessEvents method that throws NotSupportedException.

The risk is that ToString() now produces different text. Stored circuit settings and alarm states saved under the old names would stop matching in the SQL filters, and alarms could silently drop out of the active list. I need to check how the database stores these strings and whether existing rows need migrating. A test should confirm that alarms in each of the three active states come back and that alarms in other states do not. It should also confirm that disabled and spare circuits are filtered correctly through the @PowerState parameter.